The HorizontalAlignMode enum is being renamed so that its member names read consistently as adjectives: Fill becomes Full, Center becomes Centered, and Stretch becomes Stretched. The Android skin layout code and the screen setup code still use the old names, so they no longer build against the renamed enum. They need to follow the new names, and the layout behaviour must not change.

The Android skin layout picks each screen's geometry by checking its HorizontalAlign. For Right or Fill it sets the width to display.Width - x. For Center it centers the last child using half the display width minus half its measured width. For Small it uses childSmallWidth. Further down, isSelectedFill checks whether the last child's AScreenProxy is Fill. Elsewhere, a web view screen is created with Stretch. Once the enum members are renamed, every one of these references breaks. I considered keeping the old names as aliases. I'm not doing that, because duplicate enum values make equality checks and switch statements confusing, and the aim is one consistent set of names.

So this is a mechanical substitution: Fill becomes Full, Center becomes Centered, Stretch becomes Stretched. The local variable isSelectedFill can keep its name, since only the enum reference matters. Right and Small are probably unchanged, but I still need to check the enum definition. Any other platform skins, and any serialized or string-based uses of these names, probably need the same update. Anything that parses align modes from text would silently fail to match, so I'll search for string literals too. A test should assert that a Full screen still fills to the display edge and that a Centered last child is still placed at the display center.